Creating a new database from the main screen's menu has no test. It should create the file from the empty database, open it, and save its path in the settings. The test helpers have to fill in the save dialog reliably, and such tests must not disturb each other.

When a reply contains a slash, the dialog-answering loop in Ui treats the dialog as a file dialog. It writes the path into the first control of type ComboBox or any subclass, then presses Save or Open. That works for the open dialogs already tested. The save dialog that Create Database probably opens has more than one combo box, and the first one is probably not the file name box, so the path lands in the wrong field. I will match the exact ComboBox type and take the last one found, where the file name box probably sits. I still need to check this against the dialog's real layout for both Open and Save.

The new test resets My.Settings.DBPath and drives NF_Main. Settings, the shared UI thread and the shipped Data folder beside Application.StartupPath are all process-wide. So I am turning off test parallelization for the whole assembly. The test should pin down that the file exists, that DBPath equals the chosen path, that there is one folder node, and that AddEval is enabled.